Opening a wall class leaves stray "New Game Object" entries in the scene. Switching to a class whose layout is only "Pages", with no video column, makes the tile show an exception when its main button is clicked. Both should behave cleanly, because a wall needs to switch between differently shaped classes without leftovers or errors.

MoviePos_One_Ctrl initialises MainButton_One with new GameObject(). Each time that serializable class is constructed, Unity therefore spawns an empty "New Game Object" in the scene, and this probably happens once per column every time a class loads. Dropping the initialiser leaves the field null until the real button is assigned, and that assignment still needs a look. The other bug is in GroupCtrl's reset. It clears the three _avproClass groups but leaves movieVidoe[0..2].MovieVidoe and video_Class alone. When a second class with a different shape loads, stale column data from the first class remains. Clicking the tile then probably indexes entries that no longer match and throws. I clear those lists alongside the avpro groups rather than guarding each use, so every load starts from an empty state.

The tests pin both fixes. Show() must not contain "New Game Object". After ChangeMod, I publish the Geography JSON with its Videos block stripped by regex, which leaves only Pages. I then click MainButton(Clone) and assert that the MovieImage(Clone) line contains no " at " stack trace.